The crescent wave's half-second tick interval is written as a bare 0.5 in three places. One is the per-tick damage scale in the damage ledger. The others are the delay before the first tick after arrival and the step between later ticks. If one copy changes and the others don't, damage per tick and tick cadence drift apart. The interval should be defined once so every use stays in sync.

Right now CrescentDamageLedger.Scale adds dps*.5f on a tick. CrescentTicks.Arrive sets next to elapsed+.5f, and CrescentTicks.Take advances next by .5f each time it returns true. The damage per tick is only right because the cadence is also half a second, and that link is implicit. If someone tunes the cadence in Take and forgets Scale, dps stops meaning damage per second. I'll put the interval behind one named value, CrescentTiming.Tick, and refer to it from all three places. That matches what the surrounding project is doing with other magic numbers, like the counter-heavy durations moving to CounterHeavyTimeline. I'm choosing a shared constant over passing the interval into each call because the value never varies at runtime, and threading it through would change signatures for no gain.

Behaviour should be identical as long as Tick is 0.5f. The doc comments keep saying "half a second", so they stay accurate only if the value matches. Take's other guards are untouched: NaN and infinite elapsed, the not-yet-arrived check, and the Math.Min cap against duration. I should check whether anything else in the project hard-codes the 0.5 tick, such as client visuals or server expiry maths. A test should pin down that initial plus ticks-taken times dps times Tick totals dps per second over a window. It should also check that the first tick fires exactly Tick after Arrive.